The logging calls in the HTTP request/response code use opaque names like pp, pJ and iT. Readers can't tell which verbosity level each message goes to. The calls should read as their level (info, verbose, debug) so the send/receive paths are easier to follow and maintain.

In this body-sending routine the sender logs "Sending Body" and "Finished sending body" through pp. When sender.y() is 3 or more, each chunk's encoded contents go to the "RequestBody" category through pJ. The behaviour is fine. The problem is the names, which say nothing about the level. Across the related files pp carries progress notes like "Request Sent", pJ carries raw header and body dumps, and iT carries one-line summaries. So I am mapping pp to WriteVerbose, pJ to WriteDebug and iT to WriteInfo. I am not folding the calls into one method with a level argument, because that would churn every call site.

Every call has to change together, in this file, the sibling sender and receiver files, and the Owner-qualified calls in HttpRequestSender. The method definitions presumably get renamed too, which I still need to confirm. The messages, categories and the y() >= 3 gate stay as they are. A test should check that the same message and category text still reach the log at the same verbosity thresholds.